The employee form misbehaves in two ways when things go wrong. If the Employee ID is empty or not a number, clicking Add, Update or Delete throws out of the click handler instead of failing quietly like other database errors. Also, after clicking Add the form always switches to edit mode (Add disabled, Update and Delete enabled), even when the insert failed. Only a successful insert should do that. Separately, resetting the form should clear every field. Today first name, phone, salary, commission, manager and department keep their old values.

AUD builds an OracleCommand on the shared connection, fills parameters from the text boxes according to state, then runs ExecuteNonQuery inside a try whose catch swallows everything. The parameter setup sits before the try, and every state calls Int32.Parse on employee_id_txtbx.Text. An empty or non-numeric ID therefore throws a FormatException that nothing inside AUD catches, and it escapes the click handler. Database failures such as a constraint violation, by contrast, land in the empty catch. The two kinds of bad input behave differently for no good reason.

The simplest fix the code itself points to is to move the whole switch inside the existing try. A parse failure then takes the same path as a database error: no message, no grid reload. I could instead validate with Int32.TryParse in each handler before calling AUD. But that repeats the check in three places, and AUD is already the single spot that reads the form. Keeping the parameter order unchanged matters, especially for state 1. There, EMPLOYEE_ID must still be added last to match the WHERE placeholder, because binding is positional unless BindByName is set.

The second problem is that AUD is void, so the Add handler cannot know what happened and unconditionally flips the buttons into edit mode. I will have AUD return a bool: true when the affected-row check passes, just after the message and updateDataGrid, and false otherwise. "Otherwise" covers the zero-row case, a parse failure and a database exception. I considered returning the row count. But the caller only needs success or failure, and a bool also covers the exception paths without a sentinel value. The Add handler then changes btn_Add, btn_Update and btn_Delete only when AUD returns true. The update and delete handlers can keep calling AUD and ignore the result. It is worth a look whether they also change state after the call and should use the result too.

resetAll currently clears only the fields the SQL uses. Its summary says phone, salary, commission, manager and department keep their values, and first name is left alone as well. I will also blank first_name_txtbx, phone_number_txt, salary_txt, commssion_pct_txt, manager_id_txt and departent_id_txt, and rewrite the summary to say every field is cleared. The control names are misspelled, but they have to be used as they are, since they are the names the form declares.

Edge cases to keep in mind: an ID out of Int32 range now fails quietly inside the try instead of throwing. An insert of an existing ID fails at the database and now leaves the form in add mode. An update or delete of an unknown ID returns zero rows and reports false. Because the catch stays silent, the user still gets no feedback on failure. That is unchanged here.

A test should pin down the following. Clicking Add with an empty or non-numeric ID does not throw and leaves Add enabled with Update and Delete disabled. A successful insert shows the insert message and switches to edit mode. A failed insert, such as a duplicate ID, leaves the buttons in add mode. Update with a valid ID still binds EMPLOYEE_ID to the WHERE clause. After resetAll, all the listed text boxes are empty.